The project-management code still reaches its localized strings and images through the old LanlaToResource class, and the IDE-selection wizard page is one of those places. Every reference should go through the project-management resource class instead, so that the naming is consistent and the old name can be retired.

Right now the IDE-selection wizard panel passes LanlaToResource.SelectTargetIDEs and LanlaToResource.SelectTargetIDEsDescr to its base constructor as the page title and description. The same old class shows up across the ProjMgmt namespaces: device selector images, wizard captions, workspace actions, command-line flag properties, and uVision export errors. The project type name is also being moved, from LanlaToProjectPrivoNoExe to CyPrjMgmtProjectPrivoNoExe. I want one resource accessor for the whole area, CyPrjMgmtResource, so I'm renaming at each call site instead of keeping the old class as a forwarding wrapper. A wrapper would keep both names alive, which defeats the point.

In this file the change is only the two resource names. The wizard, the IDE targets control and the CreateIDETargetsControl call stay as they are. Some files no longer need the Properties namespace import, and I'll drop it where it becomes unused. I still need to check that the new accessor exposes every key with the same values, including the images. The real test is that the build compiles with no remaining LanlaToResource references and that the wizard pages show the same text as before.